The REST response models for job history logs and lookups expose `LogItems` and `SearchResults` under unclear `DummyNs` types. Callers cannot build, iterate or serialize these as collections. Both should be plain lists of job history log items and lookup search entries, so the endpoints return usable data.

Today `RESTfulGetJobHistoryLogsResponse.LogItems` and `RESTfulLookupResponse.SearchResults` are declared with types from an unclear `DummyNs` namespace. Nothing can populate them from real job history or lookup results. I'll type `LogItems` as `List<JobHistoryLogItem>` from `Common.Process`. I'll type `SearchResults` as `List<SearchListEntry>`.

There are two candidates for the entry type. The Thinclient `LookupResponse` currently points at `Common.Security.SearchListEntry`. I'd rather give the lookup area its own `SearchListEntry` in `WCF.Client.Lookup`, with `Name`, `Description` and `Value`. I'll also make `EmailFaxLookup.PerformLookup` return an `IEnumerable` of it, instead of its present `int` with `params object[]`. The REST and Thinclient responses then share one entry type. A `ToList` of the lookup result should then fit either property without mapping, though call sites probably need adjusting. The same kind of cleanup applies to the admin request and response classes.

A test should serialize and deserialize both responses. It should confirm each property round-trips as a JSON array, including the empty and null cases.